In the remote maintenance settings popup, a row with an IP or subnet that doesn't parse shows a message borrowed from the Finder feature. The popup should show the app's general invalid-data message, so the wording fits the context.

When a row in the grid has an Ip or Subnet that fails IPAddress.TryParse, the code shows a MessageBox with the application name as caption and an exclamation icon. It then selects the offending row in dataGrid_ and returns. The message text comes from ResourceServiceLib.Properties.Resources.Finder_Error_IPAddress. That key belongs to the Finder feature, so this popup is reusing another screen's wording, which can read oddly here. The fix is to point the call at the general MsgInvalidData resource. The caption, buttons, icon, row selection and early return stay as they are.

I'm not adding a new resource key, because a general invalid-data string already exists for this purpose. I still need to confirm MsgInvalidData is defined in every localized resource file. To test, enter an unparsable IP or subnet, check that the MsgInvalidData text appears, and check that the bad row stays selected and nothing is saved.